The driver-creation helper in the VIP convoy escort callout has confusing naming. The parameter called `model` is really a model name string, and the actual Model object goes by an unclear local name. That makes the method harder to read and to compare with the other creators. Make the names say what each value holds, with no change in behavior.

Right now CreateDriver takes a string parameter named `model` and builds a Model object called `amodel` from it. It checks `amodel.IsValid`, calls LoadAndWait, checks IsLoaded, and spawns the Ped at the vehicle's position and heading. It then sets persistence and BlockPermanentEvents and dismisses the model. The log messages concatenate the string `model`. The `amodel` name is unclear, and calling a string `model` invites confusion with the Model type. I'll rename the parameter to `modelName` and the local to `model`, so the log lines read "+ modelName" and the Model calls read naturally.

This is a rename only. The control flow, early returns, log text and the Dismiss placement stay as they are. That includes the existing path, noted in the comment, where a failed Ped creation skips Dismiss. Callers pass the argument positionally, so they probably don't need to change, but I should check for any named-argument use of `model:`. For testing, spawning a driver with a valid and an invalid model name should log and behave exactly as before.